The events hub in Common declares two of its events too loosely. The export-search-results event carries an untyped IList, and the mail-content-parameters event takes any INode. Subscribers must cast, for example to SearchResultData items or to the NEMX mail message node, and a wrong item fails only at runtime. The wanted outcome is that both events state exactly what they carry. Then handlers, such as the new search-results tests that build a list of result names, can use the data directly, and a mismatch shows up as a compile error.

ExplorerManager's ExportSearchResultsDelegate takes an IList. The only hint that its items are SearchResultData is a doc comment on OnExportSearchResults. NodeParametersDelegate and OnParseMailContentParametersWithSelect take a plain INode, although the doc comment says the node is the mail message reached by navigation. Every handler therefore casts. The new search results tests subscribe to ExportSearchResults and want to call ConvertAll over result names, and that needs a List<SearchResultData>.

I am typing the delegates and their raise methods with the concrete types, List<SearchResultData> and NEMX_MessageNode. I could leave the delegates loose and cast inside each handler, but that keeps the failure at runtime and spreads the casts around. This means importing P2CModel.Tasks and P2CModel.Nodes.Storage.NEMX and dropping System.Collections, which nothing else in the file probably uses; the compiler will confirm. The comment on OnExportSearchResults becomes redundant once the type says the same thing. SelectChatMessageDelegate already uses IChatMessageNode, so the narrower node type fits the existing pattern.

Every caller of OnExportSearchResults and OnParseMailContentParametersWithSelect, and every subscriber to ExportSearchResults and ParseMailContentParametersWithSelect, still needs a look. Callers may now build a List instead of an ArrayList, and mail callers must pass an NEMX_MessageNode rather than a general INode. A caller that has only an INode needs a check or a cast at that call site. A test should export from the search results control and assert that the handler receives the SearchResultData names in order.